When the asset importer prepares a building template through TempInitializePrefab, the template's building AI reference is not set; only the full InitializePrefab binds it. Code that runs on such a half-set-up template can then find a null AI even though the component exists. The template should have its AI bound as well.

Today InitializePrefab calls TempInitializePrefab and only afterwards fetches the BuildingAI component into m_buildingAI, throwing a PrefabException if it is missing. TempInitializePrefab covers size, door mask, pedestrian paths, parking spaces and the final props, trees and nets. Its comment says it needs no AI or meshes. The asset importer calls it on a template that is not fully set up, so m_buildingAI stays unset there. Anything that reads it afterwards probably gets null.

Looking up the component is cheap and needs no meshes, so I move the GetComponent into the start of TempInitializePrefab. InitializePrefab keeps its null check and exception right after the call. The full path behaves as before, and the importer gets the AI bound too. I'll fix the comment so it says only meshes are not needed. If a template has no BuildingAI, TempInitializePrefab simply leaves the field null and does not throw. A test should check that a template run only through TempInitializePrefab has a non-null m_buildingAI when it carries the component.